The sound helpers can fire one-shot effects and set bus volumes, but there is no way to start a looping event such as an activity's background music without stacking duplicates, and no way to stop it. The new Monopoly activity needs its music started once and stopped cleanly.

Today the sound helper only wraps FmodSoundStudioEmitter.Play(name), which starts a new emitter on every call, plus SetMusicVolume, which goes through SetBusVolume on the "music" bus. A looping event played this way keeps running, and opening a window again, such as the Monopoly window that the docks and lobby button can all open, starts a second copy. I add a helper that looks through FmodSoundStudioEmitter.playing for an emitter with a matching eventName and calls Play only when none exists. It is named SetParameterEffect, which is unclear for what it does, so I document it. I also add StopEffect, which calls Stop on every matching emitter.

StopEffect loops over a FindAll copy. That matters if Stop probably removes the emitter from playing, because changing the list while looping over it directly would break. Callers still need a check to confirm they stop the music when the window closes. A test should show that two calls leave one emitter playing and that a stop leaves none.